Two registry-backed tests write under SOFTWARE\Clients\Mail in HKLM. One sets up a Thunderbird entry to check mail client names. The other sets up a Gmail entry to check that web mail is not listed as a mail program. Because they change the same registry branch separately, neither checks what the client list looks like while both kinds of entry exist. Nothing confirms that a registered mail client with no command is left out of the list. I want one test that covers all of this together.

Right now MailClientNamesComeFromTheProgIdOrTheRegistry writes a default value for Mozilla Thunderbird under HKLM. It then checks that Clients.GetMailClientName resolves "Thunderbird.Url.mailto" to the registry name, returns "Foo" for an unknown ProgId, and returns an empty string for null. It deletes the key afterwards. Separately, WebMailRegisteredAsAMailProgramIsNotListedAsOne writes a Gmail key whose shell\open\command points at stubApp. It calls the private static CollectMailClients through reflection and expects only "Stub Mail". Each test cleans up its own key, so the Thunderbird entry never exists while the list is collected. That entry has a display name but no command, which is exactly the shape of client I also want to see excluded.

I'm merging the two into one test, MailClientNamesComeFromTheProgIdOrTheRegistryAndWebMailIsNotListedAsOne. It sets up both keys before the try block, runs the name assertions, and then asserts that CollectMailClients still returns only "Stub Mail". With Thunderbird present and commandless, that one assertion now pins two rules: web mail is excluded, and a program without a command is excluded. I'll add a short comment saying so, because the second rule is otherwise easy to miss. The alternative is a third test that builds its own commandless key, but that would repeat setup that the Thunderbird case already provides.

The finally block has to delete both the Thunderbird and Gmail keys, so a failure in either half leaves no stray entries behind. "Stub Mail" probably comes from fixture setup elsewhere in the class, and that setup still needs a look to make sure it doesn't itself depend on a Thunderbird key. The production code doesn't change; this only tightens what the test guarantees.